The job tests for each group (sales, service and so on) each go through their own runner type. These types offer the same things: a start with optional settings, the main object, host input, calls, ERP call logs, messages and a shared row reader. Test classes for different groups therefore name different runners for the same job. That is duplicated and confusing, and the copies can drift apart. I want every job test, starting with the sales customer tests, to use one common runner that behaves exactly as before, with all assertions left as they are.

The sales customer tests create a `jobssalesRun` in every test. They read inputs through `r.Main`, feed screen fields with `r.Host.Input`, run methods through `r.Call`, check ERP traffic with `r.ErpCalls()` and messages with `r.Said`, and unpack interface tables with the shared `jobssalesRun.Rows`. One test starts the run with a settings string, "snnn_ordercount no". The private helper `ThreeCustomers` takes the run as a parameter and fills `mycustomers_all`. The service marketing tests do the same through `jobsserviceRun`, with the same members and the same static `Rows`. So the runner surface does not depend on the group. Only the type name differs.

Having one runner type per group makes a test's meaning hang on which class it happens to sit in. It also means any fix to the harness has to be made twice. I plan to go to a single `JobRun` and point every test at it. I could keep the group runners as thin subclasses or aliases of a shared base. That would leave two names for one thing and keep the guesswork about which one to pick, so I would rather rename outright. The tests do not use anything specific to a group through the runner, so I see nothing a subclass would need to carry.

In this file the change is mechanical. Every `Using r As New jobssalesRun(...)` becomes `New JobRun(...)`, including the form with a settings string. Every `jobssalesRun.Rows(...)` becomes `JobRun.Rows(...)`, because `Rows` is called through the type name and not through the instance. The parameter type of `ThreeCustomers` changes too. I leave the assertions alone: the expected ERP call names, the sent rows such as {"1000", "10", "00", ...}, the count `14 + 2 * 10 + 5`, and the messages like "ERROR_TCODE_NOT_FOUND(VD03". If any of them now fails, the runners were not really equivalent, and I need to know that.

Edge cases are about construction. `JobRun` must accept no argument as well as a settings string, and it must apply that string the same way the sales runner did. The same holds for "userselection_allvisits yes" in the contacts tests and "campaigns sommer:CL1,herbst" in the service tests. `Rows` has to stay shared, and it must split the input folders the same way. Otherwise assertions like `sent.Skip(4).Take(3)` or `sent(9)` shift. Disposal through `Using` must still close whatever the run opens. I still need to check how the two old runners set up their host and ERP fakes, to confirm one implementation can serve both groups.

The other test classes get the same edit: the contacts tests, including their `Contact` and `Visit` helpers, the documents tests and the service marketing tests. While doing that, I notice that the documents test for the sales-area check on new inquiries, offers and orders fits better with the rule tests. The service marketing summary can point leads there as well. That test probably moves into a rule-focused class rather than being renamed in place, and I have to make sure it still exists somewhere afterwards. Once no test refers to them any more, the old per-group runner types can go.

For verification, the existing tests are the specification. They must compile against the single runner and pass with unchanged expectations. The one with a settings string pins down that options still reach the job, and the `Rows`-based checks pin down the exact interface rows sent to the ERP. A runner that compiles but wires up a different job or host would show up there at once.